In TeachingModule, the methods that find the teaching roots and spawn the tutorial prefabs use locals with meaningless names: ref_result, ref_result2 and ref_result3 for the three roots, and iResourceName, iResourceName2 and iResourceName3 for the prefab names. Because of the "i" prefix, the prefab-name locals also look like parameters. A reader has to trace each call to learn which variable holds the light, finger or people root or prefab, and it is easy to mix them up when editing. The locals should have names that say what they hold. Behaviour must not change at all.

FindTeachingRoot calls FindOneTeachingRoot three times with the root names "teachinglightroot", "teachingfingerroot" and "TeachingPeopleRoot". Each call fills a local passed by ref. Those locals are ref_result, ref_result2 and ref_result3. If all three stay null, the method logs a warning with the object's name and transform path. Otherwise, when iSetValue is true, it copies them into m_CurrentTeachingLightRootOnScreen, m_CurrentTeachingFingerRootOnScreen and m_CurrentTeachingDialogPeopleRootOnScreen. The only thing that ties each numbered local to its role is its position next to a name string. Swapping two of them in the null check or the assignments would still compile, and the bug would be hard to spot.

The code that creates the prefabs has the same problem. It checks whether each root has a RectTransform. A root without one gets the 3D variant ("TeachingLight3D" or "TeachingFinger3D"), and a root with one gets the flat version. The result goes into iResourceName, iResourceName2 or iResourceName3 and is passed to Singleton<UIPrefabCreatorModule>.Ins.CreateSimplePrefab. In this file the "i" prefix marks parameters, as in iInPutControllerGameObject and iSetValue. So these locals look like inputs when they are not, and the numeric suffixes tell the reader nothing.

I will rename the root locals to lightRoot, fingerRoot and peopleRoot. I will rename the prefab-name locals to lightPrefabName, fingerPrefabName and peoplePrefabName. The names follow the existing lightRootName, fingerRootName and peopleRootName strings, so each group of three reads the same way. I considered replacing the three repeated find calls with a loop or a small helper. That would change the structure, and the ref out-parameter pattern would still need three separate variables before the member fields are assigned. So I am limiting this to renaming.

The people prefab ternary returns "TeachingPeople" on both branches. That looks odd, but changing it is outside this rename, so I will leave it exactly as it is. I will also keep the rest as it is: the early return after the finger branch, the (bool) casts on the member fields, and the redundant null initialisation of the light prefab name before it is assigned. The lambdas take _go as their parameter and refer to the member fields rather than to these locals. So the new names do not clash with anything they capture. I still need to check that no other local or parameter in these methods already uses lightRoot, fingerRoot, peopleRoot or the new prefab-name identifiers. A clash would cause a compile error or shadowing.

The renamed variables are all method locals, so no other file refers to them and nothing else needs to change. The strings passed to FindOneTeachingRoot and CreateSimplePrefab stay the same character for character. That includes the case difference between "teachinglightroot" and "TeachingPeopleRoot", which the search probably depends on.

Since the behaviour is identical, a test needs to confirm that nothing moved. Given an input controller with all three roots, the three member fields should each point at the matching child. With iSetValue false, the fields should stay untouched. When no roots exist, the warning should be logged and no assignment made. A root with a RectTransform should get "TeachingLight" or "TeachingFinger", and a root without one should get the 3D names. The people root should always request "TeachingPeople".